The settings form has several controls whose names are misleading or meaningless. The "DInternal enabled" checkbox is called DInternalEnabledLabel, even though it is an input and sits beside a real label. The gateway address text box is still called textBox1. The language table and the handlers for the AnySSN checkbox and label keep designer defaults such as tableLayoutPanel1, label1_Click and checkBox1_CheckedChanged. This makes the code hard to read and easy to get wrong. I want these controls and handlers to have names that match what they are and follow the form's existing Input/Label convention, with no change in behaviour.

Most controls on this settings form already follow a pattern: an input ends in Input (SkipMyDomainInput, EnableSSNInput, SaveMobileContactInfoInput) and its caption ends in Label. Among the controls that break it are these two. DInternalEnabledLabel is a CheckBox, not a label. Its caption sits in the separate DInternalLabel, and the visibility line toggles the two together. The gateway address box is textBox1, while its caption is SecAtGWAddrLabel. Every place that reads Checked or Text, sets the ErrorProvider, decides enabled or visible state, or stores a setting has to know these oddities. In the save path that matters: the check that DInternal needs a valid address reads DInternalEnabledLabel.Checked next to textBox1.Text, and it reads as if a label were being checked.

I am renaming the checkbox to DInternalEnabledInput and the text box to SecAtGWAddrInput, which matches SecAtGWAddrLabel. I am also renaming the handlers that carry the old names: DInternalEnabledLabel_CheckedChanged and textBox1_TextChanged. The leftover designer stubs tableLayoutPanel1_Paint, label1_Click and checkBox1_CheckedChanged become LanguageTable_Paint, lblAnySSNEnabled_Click and cbAnySSNEnabled_CheckedChanged. That pins each stub to the control it belongs to, using the names lblAnySSNEnabled and cbAnySSNEnabled that already exist. I could have deleted the empty stubs instead. But they may still be wired from the designer, and removing a wired handler breaks the build, so renaming keeps the scope to naming only. Whether those three stubs are actually hooked up, and to what, still needs a look in the designer file.

The form's code is not the only place to change. The designer file declares the fields, sets Name strings and wires the events. Name must change with the field: tests look controls up by their Name string, so the lookups for "textBox1" need to become "SecAtGWAddrInput". DInternalEnabledInput.Name has to be updated as well. The CheckedChanged wiring must point at the renamed handler. The TableLayoutPanel's declaration and SuspendLayout/ResumeLayout calls move to LanguageTable. Any resx entries keyed by the old control names probably need updating too.

The comments are worth keeping accurate. The one before setting DInternal's Checked explains an ordering subtlety. Setting Checked fires the CheckedChanged handler while the address box is still empty, so the "requires address" error can be set too early. Filling the box afterwards fires TextChanged, which checks the error again. The Validating lambda has a similar note about TextChanged clearing the error before the validity check runs. Both comments name the handlers and the text box, so they must use the new names or they will mislead.

There should be no behavioural change. Tooltips, localized text, enabled and visible state driven by OCR.GetConfig, the trim and lowercase before storing SecAtGWAddress, and the ResetOCR comparison all stay the same apart from the identifiers. I am only renaming identifiers. One thing to note: the DInternal checkbox has a tooltip set on it and its Text localized, so it is a captioned checkbox, and calling it Input still fits.

For tests, the existing settings tests should pass once their Find lookups use "SecAtGWAddrInput". Those tests set the address with stray spaces, an https prefix and upper case, then save; they also clear it and save with STIV enabled. That covers trimming and the emptiness and validity checks under the new name. A lookup of "DInternalEnabledInput" by Name would confirm the checkbox rename reached the designer. A clean build confirms no old identifier is left.